The code that connects to the Imex Service names its local TCP endpoint `e1`, and that name says nothing about what the variable holds. Give it a descriptive name so the connection code is easier to read. Behavior must not change: the same loopback address and configured port are used.

Right now the connect routine logs that it is connecting to the Imex Service. It then builds an IPEndPoint from the parsed "127.0.0.1" address and ImexConfigTCPPort, creates a new TcpClient, and calls Connect with that endpoint. The only problem is the local name `e1`, which reads like a placeholder. The same tidy-up is going on elsewhere too, with names like `split1`, `temp1` and `didgeridoo` being replaced by ones that describe their role. So I'll rename `e1` to `endPoint` here to match.

This is a pure local rename within one method. It touches the declaration and the single use in tcpClient.Connect, and nothing outside the method can refer to it. I'll keep the address, port, log message and polling timer setup exactly as they are. No new test is needed. The build succeeding and the existing connection behavior staying the same are enough. I'll just confirm no other `e1` in that scope is left unrenamed.